The IL2CPP interop wrapper classes, OnErrorInfoMsg among them, are full of redundant casts. Calls to Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull wrap their argument in (Il2CppObjectBase)(object) even when it already derives from that type, and pointer arithmetic goes through an extra (void*) step before the (byte*) cast. This makes the constructor and field accessors hard to read and review, and it is applied unevenly across sibling message classes. The wanted outcome is the same wrappers written cleanly and consistently, with exactly the same runtime behaviour for construction and field get/set.

Right now OnErrorInfoMsg's constructor packs errorInfo into a one-slot stackalloc argument array and invokes NativeMethodInfoPtr__ctor_Internal_Void_ErrorInfo_0 through il2cpp_runtime_invoke. It then raises any native exception returned in val. The errorInfo getter reads the pointer at the object's native address plus the offset of NativeFieldInfoPtr_errorInfo. It returns null when that pointer is zero and otherwise returns a pooled ErrorInfo. The setter writes through il2cpp_gc_wbarrier_set_field. Every place where a managed object becomes a native pointer first goes through (Il2CppObjectBase)(object). Every IntPtr-to-byte-pointer step goes through (void*). Neither cast is needed.

The cause is plain verbosity. `this` is an Il2CppSystem.Object and so already an Il2CppObjectBase. ErrorInfo is probably an Il2Cpp wrapper type too, so it should bind to the same parameter implicitly; I should confirm that it compiles without the cast. IntPtr converts explicitly straight to byte*, so (void*) adds nothing. I am removing these casts instead of adding a typed helper for field reads and writes, because a helper would change the shape of every wrapper. The sibling files, OnMasterClientSwitchedMsg, OnPlayerPropertiesUpdateMsg and the Photon.Realtime display-class accessors, all get the same cast-only cleanup. Keeping the files structurally identical matters more than shaving more code. Two siblings already used a single (Il2CppObjectBase) cast where the others used the double form: OnPlayerPropertiesUpdateMsg in its constructor call, and the Photon.Realtime display-class accessors throughout. This cleanup removes that inconsistency too.

The edge cases are overload resolution and null. If ErrorInfo did not derive from Il2CppObjectBase, dropping the cast would be a compile error, which is easy to spot. A null errorInfo or value still goes to Il2CppObjectBaseToPtr, the non-NotNull variant, so clearing the field keeps working the same way. The offset casts stay as they are, (int) in the getter and (ulong) in the setter, so the address arithmetic is unchanged. The comments about the write barrier and native exceptions stay too. Other wrapper files probably need the same treatment, and I'll search for the remaining (Il2CppObjectBase)(object) patterns.

Because the behaviour doesn't change, the compiler is the main check. A small runtime test should still construct OnErrorInfoMsg with an ErrorInfo and read errorInfo back as the same native object. It should also set the field to null and read null back, and confirm that a native constructor exception still surfaces as a managed one.